The driver promos view model in Dalberex.Modules.Payment.ViewModels.Driver no longer compiles. It still maps the Rider value of Dalberex.Common.Enums.UserRole, and the app's user roles now use Guest in its place. Guest users should resolve to the domain None role, as Rider users did, so the promo request keeps sending the right role.

The view model switches the app-level `UserRole` onto `DomainUserRole`. Driver and DriverProxy go to `DomainUserRole.Driver`. None and Rider go to `DomainUserRole.None`. Anything else falls to the `_` default, which is also None. The value this probably feeds, cast to int, is what the promo list is fetched with. With Rider gone from the enum, that arm no longer resolves. I could delete the arm and let the default catch Guest, and the result would be identical. I still prefer an explicit `Guest => DomainUserRole.None` arm, because it shows Guest was considered and not just swept up by the default. The Driver and DriverProxy mappings stay the same.

I am also bringing in `System.Reactive.Disposables`. The view model is being split into partial classes with observable factories, and disposing subscriptions probably needs a composite disposable here; I still need to confirm what in the class uses it. Other references to Rider across the project still need a search. A test should confirm that Guest and None map to None, and that Driver and DriverProxy map to Driver, when promos are requested.